When a report is cancelled for a visit and then issued again, the printout still shows the cancelled report. It shows the old report number, the old stored content and the old day count instead of the new ones. Printing should always use the report that is currently active for that form and type. Users then get the report they just issued.

RaporNoGetir, YatilanGunSayisiniDonder and RaporBilgisini all read SerbestRaporFormlar filtered only by FormID and TurID. Cancelling a report sets Aktif to 0 but keeps the row. Once a new report is saved for the same visit there are two matching rows. The print forms take Rows[0], which is probably the older, cancelled one, so the number, Icerik and GunSayisi come from the wrong record. I add Aktif = 1 to each of these three queries rather than ordering by RaporID and picking the newest. Ordering would still surface a cancelled report when no active one exists, and filtering matches the list screens, which already hide cancelled rows. One edge case: if every report for the visit is cancelled, the queries return nothing. Callers that index Rows[0] directly would then fail. That still needs a look, although printing a cancelled report is not wanted either.

The comments in the print forms should say "active" record. The test should cancel a report, issue it again with different field values and print. It should then check that the preview carries the new RaporID, except for the birth report (type 10), which prints no number. It should also check that the preview carries the new Icerik.